Salesperson authentication in the Fenix rules no longer compiles because the name `Vendedor` is ambiguous in that namespace. `Autenticar` should return, and build, the domain salesperson entity, so that login keeps working and callers keep receiving the same entity type.

`Autenticar` takes a `VendedorContract`, runs the login inside an `InvokeContext` that collects errors instead of throwing them, and then raises any user message with `ThrowUserMessageIfExists`. If the result is null it returns null. Otherwise it builds a `Vendedor` whose fields, such as `Codigo` from `ObterCodigo` and `CodigoFilial` from `ObterFilial`, are read from the context before the context is disposed. The bare name `Vendedor` probably resolves to something else inside `GalraRo.Dominio.Regras.Fenix`, perhaps a nested namespace or a type with the same name. That leaves it ambiguous, or points it at the wrong type, when the domain entity is what is meant.

I am qualifying the return type and the object creation as `Entidades.Vendedor` instead of adding a using alias or renaming the conflicting type. It is a local change, and it makes clear which entity is meant without changing names elsewhere. The login flow, the null handling and the field reads stay exactly as they are. I should still check that callers of `Autenticar` expect this entity type. A test should check that a successful login returns a populated `Entidades.Vendedor` and that a null result still returns null.